There are three problems in the cashier screen's item handling. First, scanning a box code (assist "0.10") can bring up the round-up or no-price dialog, but the scan then carries on and is also handled as an ordinary item. Second, when the cart response has no item list, loading pre-selected items crashes instead of simply selecting nothing. Third, re-checking the remembered second-level category tab can throw or highlight the wrong tab once the index goes past the current page. All three should handle these cases cleanly.

In the scan handler, the box branch for `Assist == "0.10"` does its work inside a callback that closes with `});`. That callback publishes `ShowRoundUpEvent` or `ShowLoadingEvent` and then hits `return`. That `return` only leaves the lambda. The enclosing method keeps going with `resutflag` still true, so a box scan that should stop at the dialog falls through into normal item processing. I capture a local `boxReturn` before the call and set it on both early exits. I also set it in an else path for when the callback's outer condition isn't met, because that case shouldn't continue as an ordinary item either. Right after the call I return from the method if the flag is set. This only works if the callback runs synchronously before the following line, so I need to confirm which invoke it is. If it were asynchronous, the flag would always read false. Throwing or changing the callback's signature would reach further than a captured bool.

In the cart preselection path, `cartResponse.Data?.Itemlist?.Split(';')` yields null whenever Data or Itemlist is missing. Then `items.ToList()` throws, and the foreach would throw too. Falling back to an empty array keeps both working: nothing gets marked after `ListItem` is cleared, and `CartItemCodeList` becomes empty instead of stale.

For second-level tabs, the present guard checks only that `EndTabList_Pagination` has elements and that `EndCurrentIndex >= 0`. It never checks the index against the page size, so any index at or beyond the page count throws. Since the page is `EndTabList` skipped by `(CurrentPage_End - 1) * PageSize_End`, an index into the full list would also mark the wrong entry on any page but the first. I'm treating `EndCurrentIndex` as an index into `EndTabList`, bounds-checking it against that list's count, and setting `IsCheck` there. The page is built from the same `ItemCls` references through Skip/Take, so the flag should still show when that tab is on the visible page. Callers that set `EndCurrentIndex` from a page-relative position still need a look, and I'm updating the comment to say "full list".

Tests should cover four cases. A box code that opens the round-up dialog must not also add an item. A cart response with null `Itemlist` must clear selections without an exception. An `EndCurrentIndex` on a later page must check the matching tab. An out-of-range index must check nothing and must not throw.